On the registration form, almost nothing responds to the user. Clicking the postcode and address lookup buttons does nothing, and so do the help labels, the e-Tax notice button, print and cancel. Picking a prefecture does not refill the tax-office or address dropdowns. The submission-date and birthday boxes accept any keystroke and are not normalised when the user leaves them. The handler logic for all of these already exists in the form's code. It just never runs. Every control should do what its handler says again, so that users can look up, validate, print and close the form.

The form's code has a full set of event procedures: ValidatePostCodeInput, ValidateAddressInput, OpenTaxOfficeDialog, OpenAddressDialog, RunPostCodeLookup, HandleCloseClick, the two prefecture-change handlers, the two key filters and FormatDateOnValidate. Each one has the standard sender/e signature, but none carries a Handles clause. Since I see no other place that wires them up, they are probably dead code, and that explains why the buttons, labels, combos and text boxes sit inert. This part of the form also declares no AddHandler calls. The designer might still attach some of these procedures, so I still need to check it to rule out double subscription.

There are two ways to fix it: explicit AddHandler calls in the constructor or Load, or Handles clauses on each procedure. I'm choosing Handles. It keeps the binding next to the code it triggers, it relies on the WithEvents fields the designer already generates, and the compiler rejects a misspelled control name, which AddHandler gives me too but only in code separated from the method it names. The other forms needing the same repair (PrintOptionsForm, IncomeSummaryForm, GridForm2) get the same treatment, so the style stays consistent across the project.

The names don't match the controls well, so I have to map each procedure by what its body does, not by its name. ValidatePostCodeInput goes to btnSetZeimusyo and ValidateAddressInput to btnSetAddr. OpenTaxOfficeDialog shows HelpDialog, so it takes lblHelp1, lblHelp2 and lblHelp3 together. OpenAddressDialog shows NoticeForm2, which belongs on btnAboutETax. RunPostCodeLookup runs ValidateInput before printing, so it goes on btnPrint. HandleCloseClick goes on btnCancel. The prefecture handlers go on SelectionChangeCommitted and not SelectedIndexChanged, which keeps programmatic rebinding from cascading.

The two key filters are almost identical, so their targets must be chosen with care. FilterNumericKeys allows "." and "H", which suits a Heisei-style submission date, so it belongs on txtSubmitDate.KeyPress. FilterDateKeys allows M, T, S and H, the era letters a birth date needs, so it belongs on txtBirthday.KeyPress. FormatDateOnValidate casts sender to UserControl.myTextBox instead of naming a specific box, so one procedure can handle both txtSubmitDate.Validating and txtBirthday.Validating. I need to confirm that both controls really are myTextBox, or the CType will throw.

Every control named here has to exist as a WithEvents field in the designer part of RegistrationForm, or the form won't compile. That makes the build the first check. If the designer already hooks up any of these events, the handler will run twice, so I'll search the designer for AddHandler or existing Handles on the same controls. Beyond this form, the GridForm handlers move their Handles from GRD1 to Grid, and DeductionForm's grid handlers broaden to cover all the account grids plus DetailGrid.

For testing, I'll load the form and confirm a single click on each button or label opens its dialog, runs its validation or closes the form exactly once. Changing the tax-office prefecture should rebind the tax-office combo, and changing the address prefecture should rebind the address combo. Typing a letter like "T" should be rejected in the submission date and accepted in the birthday. Tabbing out of each date box should run the formatter, and an empty box should be left alone.